Closing the settings window does more than it should. When there are unapplied edits, Hide pushes the whole stored settings set back through the settings applier. It should not re-apply anything there. Its only job on close is to undo an unapplied language switch.

The language rule also needs to be plain: if Apply has run at any point since the window was opened, closing it must leave the current language alone. If nothing was applied, closing should restore the language that was active when the window opened.

This keeps closing the menu cheap and predictable.

Today Hide does two things. When `dirty` is set, it calls `GameSettingsApplier.Apply(GameSettingsStore.Current, false)` so that live edits from the mobile pages go back to the stored values. It then compares `GameLocalization.CurrentLanguage` with `languageAtOpen` and switches back if they differ. `languageAtOpen` is captured in Show and moved forward in Apply. The result is that "has Apply run this session" is only implied by a field that serves two roles, and every dirty close triggers a full re-apply of settings.

I'm removing the dirty re-apply from Hide. Before I do, I need to check whether anything else relies on Hide putting live mobile edits back. The `closeRequested` callers and the pages that write to the engine directly still need a look, since those edits are no longer reverted on close.

For the language, I'm adding an explicit `appliedSinceOpen` flag. Show resets it, Apply sets it, and Hide only rolls back when it is false. I'm keeping the existing update of `languageAtOpen` in Apply as a second guard, and adjusting its comment to match.

The flag adds one behavioural difference. Suppose the language changes after an Apply, and that change is not applied itself. Hide now leaves it in place, whereas the old comparison would have rolled it back to the language saved at Apply. A test should make that outcome explicit so it is a conscious decision.

The edge cases are:
- Hide before any Show: the flag defaults to false and `languageAtOpen` is null, so the null/empty check still skips the rollback.
- Reopening after an Apply: Show clears the flag, so each session starts fresh.

The class summary needs rewording to describe the new rule.

Tests should pin down four cases:
- Show, change language, Hide restores the opening language.
- Show, change language, Apply, Hide keeps the applied language.
- Hide with a dirty working copy no longer invokes the applier.
- A second Show after an Apply rolls back again when closed without applying.